When an item is moved or cloned into another WordDocument, the target document is left without the host package the writers need to write the item's XML. Saving the target then fails or loses content. The target should get a copy of the source's package when it has none, and keep its own package when it already has one.

Right now c_WNW, after calling the base, copies only hostFont from this.Document to the target, and only when the target has no font and the source has one. The writers, though, depend on c_CTX, the host package, to write the item's XML. So a document that receives an item from another document can end up with c_CTX null, and writing it breaks. Copying the font does not address that.

I'll keep the same guard shape but apply it to c_CTX. When the target's c_CTX is null and the source's is not, I assign a copy made with c_HBC(), the same copy call the font branch uses now. This leaves an existing target package untouched. If both packages are null, nothing happens, as before.

The font copy goes away entirely. I still need to check whether anything else relies on hostFont being carried over, and whether c_CTX provides c_HBC at all.

A test should move an item from a document that has a package into one without a package and confirm the target can be written. It should also check that a target that already has its own package keeps that same instance.